Users can now submit gas meter readings from the meters screen. After a successful submission they get no confirmation like the one shown after a payment. They should see the same success screen, saying which meter got which reading with its volume unit, and then return to the main screen.

The success activity picks its message from the `ESuccessType` passed as `BundleFields.IntType`. Today that enum has only `Payment`, which reads a float from `BundleFields.Value` and formats it as currency into `success_payment`. The new meters fragment sends readings and has a `REQUEST_CODE_SUCCESS`, so it probably wants to reuse this screen and its go-to-main button rather than build a separate confirmation dialog. That needs a second enum member and its own branch in the switch. The branch reads the value as a float from `BundleFields.Value` and the meter name as a string from `BundleFields.MeterName`. It formats the value with `Locale.Curr.NumberFormat` plus `GetVolumeUnit`, not as currency.

This also needs a new string resource, `success_meter_data`, with two placeholders in the order name then value. The fragment must put the matching extras into the intent. It keeps `sendedValue` as a decimal, so it probably has to be converted to float. A missing name just formats as empty. A test should check the message text for a known name and value, and check that payment messages are unchanged.